The UDP sync field is 14 bytes: the sync text followed by NUL padding. Packet handling does not treat it that way today. Building a packet copies the sync string's bytes for the full field, which throws unless the string fills all 14 bytes. Parsing compares the raw 14 bytes, padding included, as a string. Discovery and ping datagrams carrying a NUL-padded "MiriTor" need to be built and recognised end to end, so a client can find a running server.

Right now `ToByteArray` copies `SYNC_STRING_SIZE` bytes out of `Encoding.ASCII.GetBytes(SYNC_STRING)`. The existing comment warns that `Array.Copy` throws when the encoding is shorter than that. `GetMessage` and the message-type peek decode all `SYNC_STRING_SIZE` bytes and compare them exactly against `SYNC_STRING`. So a padded field only matches if the constant spells out every pad byte. The server-side ping and discovery checks have the same problem in another form: they decode one byte fewer than the field and compare that to a plain "MiriTor". With a padded field, that slice still ends in NULs, so it probably never matches.

My fix is to treat the field as text plus NUL padding everywhere. On write, I pad `SYNC_STRING` to `SYNC_STRING_SIZE` with NULs before copying. The copy still takes exactly `SYNC_STRING_SIZE` bytes, so the header size stays the same. On read, I strip trailing NULs from both the received field and `SYNC_STRING` before comparing. Trimming the constant too keeps the check correct whether or not it already carries padding. I would rather do this than hard-code a 14-character literal, because that is easy to get wrong.

`TrimEnd` only removes trailing NULs, so a corrupted character inside the text still fails the check. The ping and discovery receivers need the same treatment: decode the full field and trim it. Their comments about a terminating null should become comments about padding. A test should confirm that a discovery datagram is 14 + 6 + 32 bytes long and starts with "MiriTor" plus seven NULs. It should also check that the datagram parses back with its identifier intact, and that changing one sync byte makes `GetMessage` throw `ArgumentException`.